The Host UI tests repeat the same steps across files. Opening a song from a list and waiting for Playback, playing it to the end at high speed, and polling the server until a lesson counts as completed are each written out by hand in several tests, including the offline lesson test in this file. Some also spell out generic list types in full. I want those steps shared, so each test reads as plain user actions and a change to any step is made once.

In the offline test, StoredLessonSongPlaysOfflineAndItsLessonIsCompletedOnceReconnected, I click "Morning Raga Meera Iyer" and wait until Playback shows the song. Then I set the speed to 8, press Play and wait until SongPlayer stops. After reconnecting, I poll GetClassesFromJson with AppFixture.Await until lesson 1 has isCompletedFlag set. The online lesson test in another file does the same: it uses its own private Open helper, the same playback lines and the same completion poll. The sequences are identical, so they belong on the App fixture as shared steps. They already use App's UntilShown, Click, Until and Playback.

When the steps move into App, this file no longer needs the UserProfile local or several usings. UserProfile was used only by the stored wait and the completion poll, and the "stored" wait can read GuiManager.Instance.UserProfile inline. That drops System, System.Collections.Generic, briraTix.Dalnodex.Models and Dalnodex.Tests, although the other tests in this file still need a check that they don't use them. System.IO and Linq stay for File.Exists and Any.

There is one change in behaviour. The shared open step first waits until the song and artist are shown in the list before clicking. The old offline code clicked straight away, so it now waits a little more but is not less strict. The completion check reads the profile at the moment it is called, which is after Reconnect. That matches the old local, which was the same logged-in profile captured earlier. The tests should still show that the stored song plays offline and that lesson 1 reaches completed on the server once the app reconnects.